Right now `GetQuota` resets and then accumulates the quota fields in place, on a pool thread. A reader that polls `_quotaFree`, `_quotaTotal` or `_quotaUsed` during a repeated call can briefly see zero or a half-built sum instead of the last complete figures. Readers should only ever see either the previous complete totals or the new complete totals. The same method in the other picker entry should behave the same way.

Today the task sets `_quotaFree` and `_quotaTotal` to zero. It then adds each fixed, ready drive's `TotalFreeSpace` and `TotalSize` into those fields directly. After the loop it computes `_quotaUsed` from `_quotaTotal.Value - _quotaFree`. On the first call `_quotaAvaliable` is still false, so readers are warned. On later calls it is already true, so a reader sees the fields drop to zero and climb drive by drive. The doc comment even admits this partial-update window. I could add a lock, but that would mean changing every reader. Summing into locals `free` and `total` and assigning the fields only once the loop is done is simpler, and it removes the intermediate values entirely. `_quotaUsed` then comes from the locals as `total - free`, not from the fields.

Three separate field writes are still not atomic as a group. A reader can briefly mix old and new values across fields, but it never sees a partial sum. With no fixed, ready drive, all three fields still end up zero. The other picker entry has the same pattern and needs the same fix, and both doc comments need updating. A test should call `GetQuota` twice and check the totals don't double. It should also check that used equals total minus free.